The general-command packet parser is hard to read next to the other packet classes. Its read-position index is `i`, its padding variables are `Plen` and `paddinglen`, and it compares against bare numbers: 12 for the header size, 0x01 for the lower communication device type, 17 for the maximum command length. The heartbeat and floor-unlock parsers are being brought to one style at the same time. This parser should match them, with consistent variable names and named values instead of magic numbers, so maintainers can compare the parsers directly. Its behaviour must stay exactly the same.

Today `Analyze` walks the packet with a cursor called `i`. It reads the identifier and data length big-endian, then the destination and source type and number bytes, the `HeaderReserve` bytes, `CmndNumber` and `CmndLength`. It then works out the expected padding. `Plen` is `2 + CmndLength` mod 4, turned into `4 - Plen` when non-zero. A packet shorter than `14 + CmndLength + Plen` sets `PaddingErr`. `paddinglen` holds any surplus, and the method returns 3 when surplus plus expected padding exceeds `Padding.Length`. The checks below it use bare literals: `ChkDataLength` compares `DataLength` with `PacketLength - 12`, the destination check compares `DstDevType` with 0x01, and `ChkCmndLength` accepts `CmndLength <= 17` through a redundant `hantei` flag plus an early return.

Nothing here is broken. The problem is consistency. The heartbeat and floor-unlock parsers are moving to a cursor named `Ptr` and to shared `ConstData` values for header size, data sizes and machine types. The floor-request parser already uses `PddLen`/`PddDiff`. If this file keeps `i`, `Plen`, `paddinglen` and raw 12/0x01/17, it becomes the odd one out, and anyone comparing the padding logic across parsers has to translate names in their head.

So I will rename the cursor to `Ptr` everywhere it is used, including the loop condition `Ptr < PacketLen` in the no-error padding branch. I will rename `Plen` to `PddLen` and `paddinglen` to `PddDiff`. The three literals become the header-size, ELSGW machine-type and general-packet-data-max values from `ConstData`. `ChkCmndLength` collapses to a single boolean return. I considered also naming the 14 in the padding comparisons, but that figure is header plus command number and length bytes, and no constant is planned for it. Inventing one now would widen the change for little gain, so it stays literal. The source-type literals 0x11, 0x21 and 0x22 elsewhere also remain numeric for now, as in the sibling files.

The main risk is a constant whose value differs from the literal it replaces. I need to confirm that the header size is 12, that the ELSGW type is 0x01, and that the data maximum is 17. If any differs, the change silently alters validation. I also have to make sure no `i++` is left behind: a stray one would fail to compile, or worse, pick up an unrelated `i`. The inner loops use `j` and `l`, so the rename is unambiguous here. The evaluation order of `(Packet[Ptr++] << 8) + Packet[Ptr++]` is left-to-right in C#, the same as before.

Other files change alongside. The heartbeat parser gets the same rename and swaps its 20-byte limits for header plus heartbeat data size. The floor-unlock parser does the same with its own data size, and the floor-request parser drops redundant casts. `ConstData` must define every constant this file references. I still need to check whether any other code reads these locals or assumes the old names; being locals, they probably don't.

Tests should pin the unchanged behaviour. `Analyze` must still return 0, 2, 3 and 4 for the same inputs, including a packet with short padding that fills `Padding` from the trailing bytes. `ChkDataLength` must accept a 20-byte packet with data length 8 and reject 9. `ChkCmndLength` must accept 17 and reject 18. The destination check must accept 0x01 and reject 0xff. `PaddingLen` must still be counted correctly when the surplus fits in the three-byte array.